The "Minutes" and "Seconds" column labels on the game setup tab are still called Label3 and Label4. Those names say nothing about what the controls are, which makes the options form harder to read and maintain. They should get descriptive names that fit the form's naming style.

Right now the form declares the backing fields _Label3 and _Label4 and wraps them in internal virtual properties Label3 and Label4, whose setters are synchronized. The designer code creates both labels, adds them to tabGameSetup, and sets their Name strings to "Label3" and "Label4". Their text is "Minutes" and "Seconds", at points (251, 39) and (324, 39). Most other controls here already use descriptive names like lblTimeoutsPerGame and lblNumberOfRegularPeriodsInGame, so these two stand out as designer defaults nobody renamed.

I'll rename them to lblMinutes and lblSeconds everywhere the old names appear: the fields, the properties (the synchronized setters stay), the designer creation and Controls.Add calls, the property block, and the Name strings. Font, size, location, tab index and text stay exactly as they are, so the layout doesn't change. The one thing to check is whether any other code refers to Label3 or Label4. Other forms may use those same names for unrelated controls, so I need to look at the references rather than do a blind text replace. A useful test confirms that the game setup tab still shows "Minutes" and "Seconds" in the same places.